A history entry's text has every '.' or ',' swapped to the current culture's decimal separator, even when the text is not a number. This corrupts text like "Hello, world". Only values that really are numbers should get the swap; any other text should stay as entered.

Right now the HistoryItem setter checks CurrentCulture's NumberDecimalSeparator. If it is ",", any '.' in _value is replaced with ','. If it is ".", any ',' is replaced with '.'. The only test is whether the character is present, so any text with punctuation gets changed, including text that was never meant to be a number. A null value still throws on Contains, and other separators leave the text alone. I keep both of those as they are.

The fix I want is to swap only when the swapped text parses as a double under the current culture, using double.TryParse on the replaced string with the discard out. I keep the Contains check in front so plain text skips the parse. Parsing the original text instead would not work, because the original can still parse with its separator read as a group separator. The parse also uses default number styles, so group separators can still count, but multiple dots cannot. Tests should cover "3.5" becoming "3,5" under a comma culture, and "a.b" or "1.2.3" staying as they are. They should do the same for the dot culture.